The matrix expression code in the LinearAlgebra namespace is hard to read and review. BasicSimplify, GetRowVector and GetColumnVector size their arrays as "length minus one, plus one" and walk the elements with hand-rolled while loops over several unclearly named counters, all inside checked blocks. The sibling matrix and vector expression classes have the same pattern. I want these methods rewritten as plain, idiomatic index loops that someone can check against the indexer order at a glance. Results must not change: same dimensions, same element positions, same simplification of each entry.

Right now BasicSimplify takes ExpressionMatrix and allocates a two-dimensional array sized (int)(LengthX - 1) + 1 by (int)(LengthY - 1) + 1. It then runs a while loop with num from 0 up to and including LengthX - 1, and inside it a loop with num2 up to and including LengthY - 1, storing matrix[num, num2].BasicSimplify(). GetRowVector and GetColumnVector do the same in one dimension. GetRowVector sizes by this.LengthX and reads matrix[num, y]. GetColumnVector sizes by this.LengthY and reads matrix[x, num]. Nothing is broken. The trouble is the form: temporaries like num3, num5 and num6 only hold upper bounds, the "minus one plus one" sizing is a roundabout way of writing the length, and the return sits inside a checked block for no clear reason.

I'll size the arrays directly by the length and use ordinary for loops with x and y running from 0 while less than the length. Inclusive bound length - 1 and exclusive bound length give the same iterations. For a length of 0, the old bound was -1, so the loop never ran and the array was empty; the new form also allocates an empty array and skips the loop. I'm dropping the checked context. The arithmetic left inside it was the counter increment and, in BasicSimplify, the LengthY - 1 bound, and the increment can't overflow while the counter stays below an int length. The return moves after the loops. I keep the indexing order exactly as it is: the first index runs over LengthX, the second over LengthY, matching matrix[x, y]. The existing comment about that stays on the inner assignment. The row and column getters keep taking their sizes from this.LengthX and this.LengthY, as before.

The sibling matrix expression class has identical code and gets the same rewrite. The two vector expression classes with the same BasicSimplify loop get it too. Their ToMatrix allocates new IVectorExpression[0 + 1], which becomes simply [1]. Comments that explain the old "Length - 1 + 1" sizing need rewording so they don't describe arithmetic that is gone.

Tests should pin down behaviour that must survive the change. A 2 by 3 matrix should simplify to a 2 by 3 matrix, with each entry equal to the simplified entry at the same position, checking that x and y are not swapped. GetRowVector should return LengthX elements taken from the given row, and GetColumnVector should return LengthY elements from the given column. A zero-length vector should simplify to an empty vector, and ToMatrix should wrap the vector as the single entry.